Two generic helper types in the pririvia namespace have opaque names, `tzply<T>` and `snefs<T>`, and they appear across the TLS key-exchange and certificate code. A reader cannot tell from the names that one is a slice of an array and the other is an optional value. Give them descriptive names everywhere they are used, including the server key-pair wrapper's public members, so signatures explain themselves. Behaviour must not change.

The key-pair wrapper in this file forwards to an inner `keyPair`. `Algorithm` returns `keyPair.jhkju`, `wrtrm` returns `keyPair.xfnjs`, and `WithOtherPartyPublicKey` and `GetSharedSecret` take or return byte buffers. All of them use `snefs<T>` and `tzply<T>`. Usage elsewhere shows what these are. `snefs` has `.None`, `HasValue` and `GetValue()`, so it is an optional. `tzply` has `.Empty`, and a raw public key converts to it by a cast, so it is a view over an array. I am renaming them to `Optional<T>` and `ArraySlice<T>`, keeping them in the same namespace. A wrapper or alias would leave two names for one thing.

This is purely a type rename, so the member names and bodies in this file stay as they are. That includes odd ones like `wrtrm`, which I leave for a separate cleanup. Other places need the same treatment: the `AsymmetricKeyPair` fields and abstract members, the `axgcx` factory interface, the Tls13 factory, and the `ICertificateProvider` and `ISignatureEngine` interfaces. The definitions of the two types themselves also need renaming, and any remaining references still need a search. No new test is needed. The bar is that the build succeeds with no leftover references and the existing handshake and key-exchange tests pass unchanged.